The PRIVONEX WinForms GUI file and many sibling object forms carry stale using directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings, and keeps needless project coupling. Remove them so each file imports only what it actually uses, with behaviour unchanged.

This file in the BELLERIA.GUI.Win.Objects.PRIVONEX namespace imports BELLERIA.SystemUtils, SystemUtils.Serialize, Imaging, FieldControlBase, FunctionLib, GUIManagement, Common.MultilingualString and TreeCollection. None of them are needed any more. They are probably leftovers from code that has since moved or been deleted. The other object forms (OBJECTTYPE, FDInstall, FDCodeSample, QUAVEVIA, STDAccountGroup, FDWorkPlace) carry the same kind of leftovers, such as TreeCollection, SystemUtils and the FieldBase and FieldMemo pairs, so I am cleaning them all in one sweep rather than file by file.

I am only deleting directives and not touching any code, so the one real risk is taking out a namespace that something still resolves through. That could be an extension method, a type referenced only in the designer partial, or an attribute. An unused extension-method import is easy to miss by eye, so I will rely on the compiler and IDE analysis instead of guessing. I keep the BLL_LIB alias and the IconManager, FormLayout and RowCollectionControlBase imports. No new test is needed. The solution must still build without new errors, and the existing form behaviour should stay the same.